When importing users into the Central Server fails or is cancelled, the error is only written to the log. The progress window stays open and the import dialog stays locked. The user gets no feedback and has no way to retry or close the dialog. On failure, the user should see the error and get a usable dialog back.

Right now the import runs in a task with a cancellation token. The catch block covers real failures and also the OperationCanceledException thrown by ThrowIfCancellationRequested. All it does is call _log.Error. Before the task starts, the dialog probably disabled its inputs, hid the ControlBox and opened progressForm. None of that is undone on the exception path, so the form is left stuck. The success path probably has its own cleanup, but I should check that rather than assume it.

The catch runs on a worker thread, so the cleanup has to be marshalled with this.Invoke. Inside it I close progressForm and reset the cancel flag. I re-enable textEditorFile, textDefaultPassword, buttonCancel, buttonImport and buttonBrowse, restore ControlBox, and show ex.Message through Utils.ShowAppErrorMessage. I'm doing this inline instead of adding a shared helper, because the change is small and limited to this handler. One side effect is that a user cancel also lands here, so it will show the cancellation message as an error. A test should force an exception and check three things: the controls are re-enabled, the progress form is closed, and the message is displayed.